Three failure paths in the customer data handling can lose or corrupt data. If adding a record with a condition that the new record does not meet fails, an empty record stays behind in the in-memory data. If the emergency backup written after a save I/O error also fails, the user never sees the file-lock warning. If the customer file exists but cannot be read or decoded, a later save can replace it with an empty document. Each failure should leave the data and the file as they were, and should still be reported.

In the add-record path, when no record matches the XPath, the code builds a new record with only an ID, appends it to the root element, and selects again with the same XPath. If the XPath needs more than the ID, the select returns null. The following loop then throws, and the catch logs it. The appended record stays in xDocCustData, so the next save writes out an empty record that no caller asked for. I keep a reference to the appended node before the reselect. If the reselect returns null, I remove that node from xRootEle. The rest still fails the same way and is logged as before. I do not try to fill in the fields first, because the caller's condition may never be satisfiable.

In the save path, the IOException handler closes the stream and then writes a "-CRP-" backup copy into the data folder. An I/O error on the main file often means the folder is locked or unwritable, so this second write can throw too. That exception escapes the catch block before jalriFenFileLockWarning is shown, and the user is never told. I wrap the backup write in its own try and catch only IOException there, closing fsWrite if it was opened. The warning dialog is then shown whether or not the backup worked. Other exception types are left to behave as they do now.

In LoadFileContentToMemory, a bare catch replaces any failure with an empty CustomerData document. For a file that does not exist yet, that is the intended starting state. For a file that exists but is unreadable, or fails to decode, the loaded name stays set, so a later save probably writes the empty document over the real data. I catch the exception by name. When it is not FileNotFoundException or DirectoryNotFoundException, I set gstrLoadedContentFileName to null and record the failure through BraneNo.JALVOTIXStoreException with the file name and message. I still need to check that the save code actually refuses to write when gstrLoadedContentFileName is null, and that the other readers of that field handle null without throwing.

Clearing the name is better than rethrowing. Callers rely on getting a usable empty document either way, and rethrowing would change behaviour for every caller.

Tests should cover three cases. First, an add with an XPath condition the new record cannot meet leaves the record count unchanged. Second, a save to a locked path with an unwritable folder still reaches the warning. Third, loading a corrupt file leaves the name cleared and the file on disk untouched by a later save, while a missing file keeps its name.